The formula parser's identifier resolver still works against a separate parser environment type and an older variable-scope type whose add method has an unclear one-letter name. The rest of the formula code now works with the formula engine and variable maps directly, so the resolver is out of step with it and its callers. I want identifier resolution to run against the formula engine itself and its variable maps, so that parsing and evaluation share one context. Declaring and looking up variables, and the value-type check on existing variables, should behave as they do today.

Today IdentifierResolver takes a ParserEnvironment in its constructor, keeps it in a field and returns it from GetEnvironment. When it resolves a variable, it picks a VariableScope according to the scope code in its switch (case 600 onward). It registers new variables through the opaque method `a` and looks existing ones up with `get` in FindVariable. FindVariable still rejects a variable that has no formula fields and whose value type differs. The engine, however, now holds the state the parser needs, and variable maps expose `AddVariable`, as the engine state and user-function call code already use. So the resolver's types no longer match what the rest of the code hands it.

I will retype the environment parameter, the field and GetEnvironment's return type to FormulaEngine. I will also change the local scope variable and FindVariable's parameter to VariableMap, and call AddVariable where `a` was called. I am not adding an adapter that wraps the engine as the old environment, because that would leave two names for the same context. The resolver still calls GetFormulaField on its environment, so I need to check that FormulaEngine provides it with the same meaning. Each scope branch in the switch must also return a VariableMap from the engine.

Callers change with this. Whoever builds an IdentifierResolver must pass the engine. The function-call rule reads GetEnvironment and compares the token against the environment's formula text, which it now gets through GetFormulaText instead of `vA`. Tests should check three things. A newly declared variable lands in the map chosen by its scope. A redeclared name with a mismatched type and no formula fields is still handled by FindVariable as before. A token equal to the formula text, ignoring case, is still not resolved as a function.